When a trend's unit combo is switched to a unit that the trend's values have no conversion to, the chart goes blank. Nothing is shown until the trend is reopened. The failed unit change should leave the chart exactly as it was: still one series, still showing the points in the unit they were in. A unit pick that cannot be honoured should not cost the user the data they were looking at. The fix is needed in every trend control that rebuilds its series on a unit change, and a regression test should guard it.

When the unit selection changes, the trend controls do the same thing. They take the displayed series, remove it from chartControlTrend.Model.Series, and create a new "series 0" with NewSeries. They then fill it by converting each point's Y value from the current unit to the selected one, and only after that add the new series. The conversion goes through double.Parse on the converted string, which throws when there is no conversion factor. The surrounding catch abandons the whole change. By then the old series is already gone and the new one is never added, so the chart is left with no series at all.

The cause is only the order of operations. The removal does nothing for the conversion itself. In two of the controls the points are read from the local reference to the old series, and in the third from _seriesOrig, so none of them needs the series out of the model while converting. My plan is to move the Remove down so it sits just before the Add, after the PrepareStyle handler is attached. The swap then happens only once every point has converted, and a throw anywhere earlier leaves the displayed series untouched.

I could instead put the old series back inside the catch, or check convertibility before starting. Restoring it in the catch means tracking whether it had already been removed, which the catch cannot tell easily. A pre-check would duplicate ConvertUOM's logic. Moving one line keeps the behaviour on success identical: one series out, one in. I'll also update the comments that currently say the series is removed first. In the third control the comment about the abandoned change should now say the displayed series stays in the chart.

One thing to confirm is that NewSeries only creates the series and does not attach it to the model. If it did attach it, the chart would hold two series after a failed change. The new test's count assertion should catch that either way. _currentUOM is not touched on the failure path, so later unit changes still convert from the originally loaded series.

The test builds the failing case from real model objects. It commits a recorded value of 12.5 for P-101's Flow, then registers kg/h44 and lb/h44 under a fresh unit type with cross-refs. It adds a measurement-system definition so the UI default for that type is kg/h44, and points the Flow property's ModelUOM at kg/h44. It then creates a UserControlTrend with a ComboBox that has a BindingContext and calls InitTrend. It asserts that the combo selected kg/h44 and that the series has one point. Next it sets the combo to lb/h44, the unit the values do not convert to. After that it asserts that there is still exactly one series and that its first point's Y value is still 12.5. Everything it adds to the model, including the ModelUOM and the recorded value, is undone in a finally block so other tests see the model unchanged.